In EyeSluggerProjectile, the field that holds the hidden object is called `mohoc`. The name says nothing about what the object is, so the init and destroy logic is hard to follow. Give it a descriptive name, with no change in behaviour, to match the naming cleanup going on in other scripts.

Right now `Init` walks the references and takes the one with index 0. It keeps that one in `mohoc` and deactivates it while the projectile is out. The one with index 1 goes into `backTransform`. `OnDestroyAfter` then reactivates `mohoc`. The comment above that branch already says what the object is for, but the field name is unclear, and readers have to rely on the comment to understand it. From context this is the slugger's head, the part that flies off as the projectile. So I'll rename the field to `headSlugger`.

The field is private to this class, so the rename should only touch its declaration, the assignment and `SetActive(false)` in `Init`, and the `SetActive(true)` in `OnDestroyAfter`. Still, I'll search the project to make sure nothing refers to it by name, for example through reflection or a string. Index handling, `backTransform`, and the order of hide and show all stay the same. No new test is needed beyond checking that the head is still hidden on init and shown again on destroy.